The NetworkManager methods that start background work (fetching daily fix comments, fetching positive comments, downloading and saving profile images) each assign the thread they create to a local variable that is never read. The compiler flags these as unused variables, which clutters the build output. The warnings should go away, and the behaviour of each method should stay exactly as it is.

In fetchDailyFixComments, fetchPositiveDailyFixComments, downloadProfileImage and saveProfileTexture, the code calls UnityThreadHelper.CreateThread with a lambda and stores the result in a local named thread. Nothing afterwards reads, joins or keeps that local, so it only produces an "assigned but never used" warning. The thread is probably started inside CreateThread itself, because nothing in these methods starts it. If so, the stored reference plays no part in whether the work runs.

The fix is to call CreateThread as a statement and drop the assignment. I could instead keep the reference in a field, or suppress the warning with a pragma. But no caller needs the handle, and suppressing would hide the warnings without removing their cause. The lambdas stay the same, including the Dispatcher.Dispatch back to the main thread in downloadProfileImage and the profileTextureExists check in saveProfileTexture. I should still check that CreateThread really auto-starts by default. Only the assignments change, so there is no behavioural test to add. A clean compile with identical runtime behaviour is what matters.